The logger tests in TelvalorHttpClientLoggerTests hardcode an escaped copy of the request URL inside their regex assertions, even though the test class already has a Url value. If Url changes, these assertions silently drift out of sync and fail for the wrong reason. The expected messages should be derived from the same URL the requests use.

The test class sends requests to Url and, on the start line, already compares against $"Sending HTTP request GET {Url}". The success-path "Received 404 NotFound from …" assertion and the failure-path "Request to … failed" assertion, however, embed a hand-escaped literal of the URL (example.test:8080/items with a backslash before the query mark). That duplication is the problem: the two copies can diverge, and the escaping is done by eye. I can't simply interpolate Url into the pattern, because it contains regex metacharacters such as '.' and '?', which would either loosen the match or break it.

So I interpolate Regex.Escape(Url) into the pattern and keep the existing ^ anchor and the Elapsed suffix concatenation as they are. This needs a using for System.Text.RegularExpressions. The tests should still pin the exact message prefix and the URL text literally, including the query string, while leaving the elapsed-time portion to the Elapsed pattern.